The UI refresh interval field is misspelled as `UIResfreshTime` wherever it appears across the VECTOR code. Searching for or reading about the refresh setting becomes awkward because of this. It should be spelled `UIRefreshTime` throughout, with no change in how the refresh interval behaves or is persisted.

The field `UIResfreshTime` holds the delay that thread loops pass to `Thread.Sleep` after calling `RefreshPlotCb()`. In this file it is built as an `IntParameter(1, 1, 1, 10000, 1, 100, 1)`. Elsewhere it is read and written from the REFRESHTIME setting, formatted as milliseconds for the menu, and stepped by `SetUITimeIncr`. In one place it appears to be a plain int rather than an `IntParameter`. The only problem is the misspelled name. It does not match `FormatUIRefreshTime` or `UIRefreshTimeInMilisec`, which already use the correct spelling.

I am renaming the field in place. An alias or wrapper would leave the typo alive, so I won't add one. Since it is a private field declared in each form, each form's declaration and uses have to change together, or the build breaks. The XML key "REFRESHTIME" stays as it is, so saved settings still load. Some comments and region names still say "Resfresh", and I probably should check those too. A clean build and a check that the refresh interval still saves and loads are enough to confirm it.